On the report run form, the Print, Quick Print and Preview ribbon buttons do nothing when clicked. Switching ribbon pages also never shows the criteria panels or rebuilds the preview. Users need these buttons and page switches to work so they can run and print reports.

In frmRun, BarButtonItem2_ItemClick holds the print and preview logic. It validates first so any pending edit in a text box or filter control is committed. RibbonControl_SelectedPageChanging shows the criteria panels when the user goes to the Run page and rebuilds the document on every entry to Preview. Neither method has a Handles clause, so nothing calls them. The buttons are dead, and the page-change logic never runs. These handlers were probably wired up in the designer once and that wiring was lost.

I could add handlers in the constructor with AddHandler, but a Handles clause is the usual VB pattern and keeps the wiring next to the code. It also requires mnu_Print, mnu_QuickPrint, mnu_Preview and RibbonControl1 to be WithEvents fields, which I still need to check in the designer file. I also need to make sure no AddHandler elsewhere wires the same events, or they would fire twice.

A test should confirm three things. Each of the three buttons reaches the handler once per click. Changing to the Preview page rebuilds the document with the current criteria. Changing to the Run page shows the criteria panels again.